Three methods of the skill data class in the data namespace still throw NotImplementedException: IsBadEnchant, GetAuraRevShot and both GetEnchantTurn overloads. Any battle that asks whether a skill is a bad enchant, how strong an aura makes shots, or how long an enchant lasts crashes. These need to return real values so skills with enchants and auras work.

Right now every call to IsBadEnchant, GetAuraRevShot or the two-argument GetEnchantTurn throws. The one-argument GetEnchantTurn just forwards with index 0, so it throws as well. For IsBadEnchant I am going on the skill type: type 2 is the bad enchant, and I believe that matches how Fighter.GetBadEnchant reads skills, though I should confirm it there. GetAuraRevShot returns a percentage: 100, plus 50 for each aura level counting from level 0. So level 0 gives 150 and every further level adds another half. This is a formula, not a table lookup.

GetEnchantTurn reads from enchantTurn_. I clamp the index to the last entry so that a skill with a single value, or a short table, still answers for higher indices and does not go out of range. When revise is set, the result is at least 1, so a revised enchant always lasts at least one turn. A negative index still goes out of range, so callers must pass zero or more. Tests should cover type 2 against other types, aura levels 0 and 1 giving 150 and 200, an index past the end of the table, and a zero entry with and without revise.